The tool that turns features into a 3D Esri TIN validates its parameters through path and output-schema helpers whose names are unclear. Other GP tools reach the same operations under different names. It is hard to tell which helper does what, or whether the tools really share one behaviour. The tool should use the same, readable helpers as its sibling tools for three things: cleaning a path, working out the output type, and building the output field layout. Paths the user types or browses should then be cleaned the same way in every tool, and output schemas should come out the same.

Validation here works like this. For the input values, if the text contains the marker StringTable.sw(28454), the text goes through FileTypeResolver.bv and the result is written back with SetAsText, so later checks see it. For the output parameter, the text is cleaned the same way but not written back. Next, FileTypeResolver.bt gives a type string. If that string is empty, the parameter is skipped via GoTo Finish. Otherwise a Select Case compares it with sw(27872) and sw(27891) and picks be or bp to build the fields. Any other type gets a ReplaceError with sw(30458) appended, and the loop exits.

The sibling tools now call the single-written helpers in FileTypeResolver: ETG_ConvertPathToETSFormat, ETG_GetFileType, ETG_CreateFeatFields and ETG_CreateGDBFeatFields. I want this tool to call them directly too. Repointing bv and friends, and leaving the calls alone, would be the smaller edit, but the call sites would stay opaque. Readers would still have to chase the short names to see that they mean the same thing as in the other tools. I keep the rest of the method as it is, including the write-back only for inputs and the strParentDirectory variable, even though that variable holds a type and not a directory.

One thing still needs a look: whether bv did exactly what ETG_ConvertPathToETSFormat does. The new function strips quotes and catalog, file and in-memory prefixes, decodes % escapes, collapses repeated backslashes while keeping a UNC start, and drops a trailing backslash when the text is longer than three characters. If bv was narrower, the text written back into input values changes. I also need to confirm that ETG_GetFileType returns the same strings the two Case branches compare against. Tests should feed a marked path with quotes, %20, a UNC start and a trailing backslash, and check the written-back text. They should also cover both known output types producing their field layouts, an unrecognised path giving the empty-type skip, and an unknown type raising the error.